Opening the sources selection window for a scheme that has no workbooks, with an Excel file already given, throws an unhandled error on the UI thread. The window should open cleanly and list no source rows, so that such schemes can be worked with.

The sources selection presenter, in ChangeExcelDocumentFile, takes View.CurrentFileRow as a DataRow and at once reads its Uri field. For a scheme without workbooks the files grid is empty, so there is no current row. When a workbook is preset in ExcelFileNames and the view is shown, the preset file is applied to that missing row and the call fails with a null reference. The fix is an early return when there is no current row, because a preset file has nothing to replace. I keep that over building a source row for the file, which would quietly change the scheme.

The test should save an empty Transformation to a temp .cnvtx file. It then creates the form through ViewManager with ViewRegistrationHelper, adds a workbook to ExcelFileNames, shows the form and pumps events. Since the failure reaches Application.ThreadException rather than the test, the test subscribes a handler there and asserts no exception came in. It should also assert that the "files" grid holds zero rows.